Some parameter and local names in the client library's conversion helpers are misleading. ConvertFamilyModeToDto takes a client-side ExpandFamilyMode but calls it "modeDto", which is also what its XML doc and the ArgumentOutOfRangeException report as the parameter name. The GetQueriesRequest and FieldsCriteria converters use a generic "obj", and the array case in ConvertFromDto uses "array". Please give these names that describe what they hold, keeping the docs and exception parameter names consistent. Behaviour and public signatures should not change otherwise.

ConvertFamilyModeToDto switches over an ExpandFamilyMode value and returns the matching ExpandFamilyModeDto. It throws ArgumentOutOfRangeException for unknown values. Its parameter, though, is named modeDto, the opposite of what it holds, since the Dto is the return type. That name also shows up in the param tag of the XML doc and, through nameof, in the exception's ParamName. Anyone catching that exception or reading IntelliSense sees "modeDto" and could reasonably think they passed the wrong type. The two ConvertToDto overloads for GetQueriesRequest and FieldsCriteria use "obj", and the multi-value branch of the private ConvertFromDto(object) uses "array". Both names describe storage rather than meaning.

I'm going with plain renames: mode, request, criteria and values. I'm not restructuring anything. The switch, the null guards and the Select(ConvertFromDto).ToArray() recursion all stay exactly as they are. I could rename just the identifiers and leave the doc alone. But the param tag name must match the parameter, or the compiler warns and the docs drift. Because nameof is used, the exception's ParamName follows the new name automatically, so that message now says "mode".

One externally visible effect is on C# callers using named arguments. Public ConvertFamilyModeToDto and ConvertToDto(GetQueriesRequest) change parameter names, so a call like ConvertFamilyModeToDto(modeDto: x) would stop compiling. I still need to check the solution for named-argument usages of these two methods, and also for tests asserting ParamName equals "modeDto". The FieldsCriteria overload and the object-valued ConvertFromDto are private, so their renames stay inside this class. The existing comment in the GetQueriesRequest converter talks about the request's MatterIds and AllowedDocumentFields, not the parameter name, so it needs no edit.

For tests, the useful pin is that an undefined ExpandFamilyMode value cast from an int throws ArgumentOutOfRangeException with ParamName "mode". Existing mapping tests for each enum case should still pass unchanged. I'd also keep a check that a null GetQueriesRequest converts to null. Another check would confirm that a nested object[] of FieldValueInfoDto converts element by element, since that recursion now goes through the renamed local.